Several local variable names in this form are misleading or misspelled, and that makes the code harder to read and maintain. The host entry is called `ipHosyEntry`. The buffer of ROM bytes written to rom.bin is called `text`. The firmware file name is called `appPath`, though it is not an application path. There is also a stray double semicolon after the firmware read. Similar naming problems exist in nearby forms. The names should say what the values are. Behaviour must not change: the same files are read and written, and the same data is served and compared.

In this form, the load handler resolves the local host with `Dns.GetHostEntry(Dns.GetHostName())`, stores it in `ipHosyEntry`, and loops over its `AddressList` to fill `serip` with IPv4 addresses. The ROM routine rounds the size up to a multiple of 32768 and copies that many bytes from `rom` into a buffer named `text`. It then deletes `rom.bin` and rewrites it under `path` from that buffer. Two firmware handlers each build the string "firmware" + `DS.getds.gjwb` + ".bin" into `appPath`. They read it with `File.ReadAllBytes`, which has an extra empty statement after it, and then take the header ints at offsets 4, 8 and 12. The names mislead: `text` holds binary ROM data, and `appPath` is a relative firmware file name, not the application's path. A reader could easily mix it up with `path`, which points into wwwroot.

I'm renaming these to `ipHostEntry`, `romdata` and `firmwareFile`, and dropping the stray semicolon. I'm not touching the surrounding logic. The `path` variables, offsets, file names and control flow all stay as they are, so any change in behaviour would be a mistake. The fix is kept to local renames rather than extracting the duplicated firmware-loading block into a helper. That keeps the change mechanical and easy to verify. The duplication is worth noting for later.

Each rename has to cover every use inside its scope. For `firmwareFile` that means both handlers, since each declares its own local. Other forms have the same kind of problem: a JToken called `moon` that holds page attributes, a selection string also called `moon`, `pagenum` used for a picture index, and a local `Stream` that shadows the type name. Those get the same treatment. A build should confirm nothing was missed. A quick manual check should confirm that `serip` still lists the IPv4 addresses, that rom.bin is written with the same length, and that the firmware header values are read unchanged.